When a spider variant that is already named in a showing ground-attack notice spawns again, the combined notice (for example "SPIDER RUNNER + SPIDER BRUTE") collapses to that single name. The notice should keep every variant already listed until it expires.

The notice update checks `GroundNoticeActive && !GroundNotice.Contains(name)` and appends the name only when both hold. Every other case falls into the plain `GroundNotice = name`. That includes an active notice that already contains the name. So a repeat spawn of a listed variant wipes out the rest of the list. I'll split the cases instead of patching the combined condition. An inactive notice starts fresh with the name. An active notice that lacks the name gets " + name" appended. An active notice that already has the name stays as it is. The timer refresh afterwards runs in every case, with its half-second minimum, so a repeat still extends the notice. A test should spawn runner, brute, then runner again inside the notice window, and expect the text to remain "SPIDER RUNNER + SPIDER BRUTE".

Separately, the early-return path that retires every live ground attacker passes a trailing `true` to `ServerRetireGroundAttacker`. The call is changing to pass only the id, the position and the `a != null` flag. The method's definition and any other callers still need a look so that they match the three-argument form.